In the controller action that looks up room-area information by a row id, the local BDU_ROOM_AREAS object is called `bpr`. That name does not fit the type, which makes the method harder to read next to similar actions. Rename it so it reflects the room-area entity, with no change in behaviour.

The action creates a BDU_ROOM_AREAS instance and sets its AREA_CODE from the "rowId" value in the form collection, parsed with int.Parse. It then passes the instance to CommonBll.ILittleQuarterInfo.SeltLittleQuarterInfoByType<BDU_ROOM_AREAS> and wraps the result with Josn.TableToJosnStore. The only issue is the variable name `bpr`, which says nothing about the type and was probably copied from a neighbouring action. I'll rename it to `bru`. The variable is local to the try block, so the rename touches only its declaration, the AREA_CODE assignment and the call argument. No other method or file is affected.

This is a pure rename, so the parsing, the query call, the JSON wrapping and the existing catch path all behave as before. A non-numeric rowId still throws inside the try and ends up in the same handler. There is nothing new for a test to check. Any existing test that posts a rowId and compares the returned store should still pass without changes.